The win-match test only checks that the Match label is missing from the menu during the post-win rest. The stronger rest-period checks live in a startup menu test that is being cut down. The win test should show what the menu actually says during the rest and that Match cannot be started.

After a win, the match test confirms that nextGameStartTime lies in the future and that the rest banner reads "WIN Footballers Are Having a Rest ^_^ 0". It then clicks Menu and only asserts that Shown("Match\n") is false. That is a weak, negative check. It says nothing about what the menu displays, and nothing about whether a click on Match would still be acted on. The startup test in MenuTests did check both: the last drawn box starts with "Footballers Are Watching", and clicking Match leaves GUI.clickTaken false. That test is being reduced to the nextGameStartTime check, so those checks need a new home.

The natural place is the win path, where the rest comes from real play rather than from preset prefs. There I replace the Shown assertion with two checks. The first is that the last box drawn starts with "Footballers Are Watching". The second is that "click Match" is not taken, which covers whatever the menu draws for Match while resting. After that, the existing "sleep 1", "frames 1" step still has to bring Global.m_GameState to EnumGameState_Stop_CanStart with the menu window showing. That pins down both the blocked state and the release from it.